The local date-time display pairs a 24-hour hour value with an AM/PM marker. That gives readings like "15:30 PM" or "00:05 AM", which are confusing and look wrong. The hour should read on the 12-hour clock, still padded to two digits, so that it agrees with the AM/PM suffix.

In UTCDateToLocalConverterWithTime, the hour comes from dateTime.Hour formatted with "D2". That is the 24-hour value, 00 to 23. The amPm part comes from dateTime.ToString("tt"). So any afternoon time shows something like 13 to 23 followed by PM, and midnight shows 00 AM. The pieces don't agree, because the hour field and the marker use different clocks.

One option is to compute the hour by hand, Hour % 12 with 0 mapped to 12. Instead I'll use dateTime.ToString("hh", CultureInfo.CurrentCulture), which already gives the two-digit 12-hour value, 01 to 12. It handles midnight and noon correctly with no arithmetic, and it matches how amPm is already produced. Minute, day, month and year stay as they are, and the code comment should now describe the 12-hour clock.

Tests should pin down 00:xx → "12" AM, 12:xx → "12" PM, 13:xx → "01" PM, and a morning hour such as 09 keeping its leading zero. Cultures with an empty "tt" designator probably need a look, since the 12-hour hour would then appear with no marker.